The decoration classes do not compile. DecorateBrewery marks a set of its methods as `override`: UpdateBrewing, UpdateBrewingAnim, OnBrewRefresh, the ApplyAbility* methods, OnRecycled and the OnDecorate* handlers. DecorateController has no matching virtual members for them to override, and DecorateBigBackpack has the same problem. Until this is fixed the project will not build, so no other work on decorations or buildings can be tried in the game. The brewery should compile and keep doing exactly what it does now: the same method names, the same bodies and the same calls into its base class.

DecorateBrewery derives from DecorateController and marks eleven public methods as `override`. They cover brewing updates and animation, the brew refresh, the three ability-application paths (with timing, deferred, on remove), OnRecycled, and the four OnDecorateStarted, Finished, Reset and Added handlers. Their bodies lean on things that are real members of the base. They call `base.Update()`, `base.LoadData(_data, _b)` and `base.RecycleBuilding()`, and they call helpers such as OnTierLocked, OnBuilt and UpdateBrewingState. The `override` keyword only compiles if DecorateController declares a virtual or abstract member with the same name and signature. As far as I can tell it does not declare these, so each one is probably a "no suitable method found to override" error.

I see two fixes. I could add empty virtual stubs for all of these names to DecorateController. That would make the base class carry brewery-only and backpack-only hooks such as UpdateBrewingAnim or ApplyDebuffAbilities, and nothing suggests anything calls them through a base reference. The smaller fix is to drop `override` and leave them as ordinary public methods on the subclass. Their names, parameters (including the `bool _b = true` defaults) and bodies all stay as they are. I prefer that. It matches what the code actually does, since these are the brewery's own entry points.

The risk I need to check is name hiding. If DecorateController does declare one of these names as virtual, removing `override` turns it into a new member that hides the base one. The compiler would only warn about that, but calls made through a DecorateController reference would then go to the base body and skip the brewery's code. So before I commit I need to search the base class for every one of these names. I also need to search callers for any that reach these methods through a base-typed variable, an event, or a string-based message. If such a caller exists, dropping the keyword would silently break it, and that method needs a virtual in the base instead.

The same treatment applies to DecorateBigBackpack, whose UpdateFromBase, OnBackpackOpened/Closed, the Apply*Abilities family and the recycle/reset methods carry the same stray `override`. Other DecorateController subclasses probably need the same sweep, and the base members these bodies still call through `base.` must remain accessible.

To verify, the first check is that the whole project compiles with no new CS0114 hiding warnings for these names. Beyond that, a test should build a DecorateBrewery, call OnDecorateAdded and the ability methods directly, and confirm they still run their bodies: the data is loaded, UpdateBrewingState is reached, and recycling still calls RecycleBuilding.